The IPersistable.Serialize implementations on the study series types have misleading parameter names. The first argument is called "loading", though it means saving, and the persister is called "input" even when writing. The StudySeriesCollection constructors also take parameters with the "my" prefix. Anyone reading or extending persistence code is likely to misread the direction. The names should describe what the values are, with no change in behaviour, and match the rest of the financial namespace.

Today StudySeries and StudySeriesCollection implement IPersistable.Serialize(bool loading, IPersistBase input). Neither body reads the boolean. Both just pass each field through input.Serialize with a key ("SeriesAttributes", "Data", "StudySeries") and assign the result back. So "loading" is dead weight as documentation, and it is probably wrong, because the flag seems to mean saving. "input" implies read-only use, yet the same object handles both directions. I'm renaming them to saving and persist. The collection constructors' myStudySeries becomes studySeries. StudiesCollection gets the same treatment in this pass, where Add, Insert, Remove, Contains and IndexOf take study instead of obj, and the XML param docs are updated to match.

Renaming is the right fix here. Dropping or reinterpreting the flag is not, because the interface signature has to stay as it is and other implementers may rely on the flag's meaning. I should look at IPersistable's declaration and other implementers so the naming is consistent across them. Explicit interface implementations don't expose parameter names to callers. The internal constructors are only reachable inside the assembly. So the only public-facing rename is on StudiesCollection's methods, where it could affect named-argument callers. No behaviour changes: serialization keys and field assignments stay identical. A round-trip persistence test, save then load and compare attributes, data and series arrays, would pass unchanged.